Three test classes each define their own private "wait until this control is shown, then tap it" helper. They have different names and different timing: one waits 2 frames after the tap, one waits 30 frames before it, one waits 2 frames before it through a typed command. A test writer has to remember which variant a class has, and a flaky tap in one suite can't be fixed once for all. I want one shared way to tap a control once it is shown. It should let the screen settle before the tap and let the tapped method run after it, so every suite behaves the same.

In this file the private `Tap(path)` waits with `Play.Until` until `Play.Shown(path)` holds, calls `Play.Tap(path)`, and then runs `Program.Frames(2)` so the control's method runs on the next frame. Another test class has `TapShown`, which waits until the control is shown, runs `Program.Frames(30)` and then taps. A third has `TapWhenShown`, which waits, types "frames 2" and then taps. All three do the same job with different settle rules.

The real need is the union of their waits. A control can report as shown before its screen has finished opening, which is what the frames-before waits in the other two helpers are for. A tap's handler runs a frame later, which is what this file's frames-after wait is for. So the shared helper on `Play` does four things: waits until the control is shown, runs `Program.Frames(2)`, calls `Tap(path)`, then runs `Program.Frames(2)` again. It goes next to `Play.Tap`. Nearby code there asserts that `Program.Tap` returns null, so the shared helper keeps whatever check `Play.Tap` already makes, probably that the path resolved. I call `Program.Frames` instead of typing "frames 2", because it is the form this file and the old `TapShown` already use.

I could keep the local helpers and only align their bodies, but that would leave three copies that drift again. Putting the helper on `Play` also makes call sites read `Play.TapWhenShown(...)`, next to `Play.Until` and `Play.Tap`. Then it is clear at each call which tap waits and which does not.

Every call of the local `Tap` in this file switches over. That includes the one inside `OpenMenu` and the loops over profile edits, PlusPass codes and registration codes. The raw `Play.Tap` calls stay as they are. The two back-to-back taps on "BLANK/EBUTTON" must not wait between them, because the test deliberately sends the same delete again before the list comes back. Waiting until shown and adding frames there would defeat that. The same applies to `Program.Tap` inside the retry lambdas given to `Play.Until`. In the other files, the local `TapShown` and `TapWhenShown` are deleted and their callers point at `Play.TapWhenShown`. That includes `Confirm` and the store and inventory steps, which now also get the two frames after each tap. That extra wait is harmless, since they mostly call `Settle` or another `Until` next.

The risky edge is the class that waited 30 frames before tapping. The layout-edit detail view and its return button now get only 2. If those screens animate in longer, the tap could land before the button accepts input. The existing frame counts here are not measured, so I need to run that suite and watch that step specifically rather than assume 2 is enough. The extra frames after each tap are a small slowdown multiplied across many calls. The options and BGM tests chain several taps, so they get a little slower but behave the same.

The tests themselves pin the behaviour. The notices, options, BGM, help, profile and PlusPass, and registration-code flows in this file, plus the shop and album suites, must all still pass unchanged in their assertions. The double delete must still reach the server twice. I would also check that no suite still defines a private tap helper of its own, so the next flaky tap gets fixed in one place.